When login to the server fails, the client still reports that it is connected, so callers go ahead on a dead channel. Separately, received objects get stuck or lost when a single network read holds more than one object, or one object plus the start of the next. Login failure should report "not connected", and every object in the stream should be delivered in order, however the bytes are split across reads.

Today `WaitConnectProcess` sets `_ConnectionSuccessfull` straight from `_ConnectProcessEndedEvent.WaitOne`. The connect process signals that event on both success and login failure, so a failed login still comes out as connected. The connect process also sets the event before it writes `_ConnectionSuccessfull`, so a waiter can wake and read a stale value. I set the flag first and then signal. `WaitConnectProcess` now forces false only when the wait times out and otherwise returns what the process decided.

In the receive handler, once the 4-byte size header is parsed, any later call with `rxObjSize < _FullObj.Count` returns early. That means trailing bytes from the next object keep the current one from ever being deserialized. After an object is delivered, `RxReset` probably also clears the queue, which would drop the next object's bytes; I still need to check that. Rather than patch the early return, I wrap the parse in a loop. After each delivered object I reset only `rxObjSize`, `memRxObjSize` and `_FullObjReceived` and leave the queue alone, so leftover bytes feed the next pass. The loop exits when fewer than 4 bytes wait for a header or the body is incomplete.

Tests should cover:
- two containers in one chunk, giving two `ObjectContainerReceived` calls;
- one container split across chunks;
- one and a half containers, then the rest;
- a rejected login making `WaitConnectProcess` return false.